The daily login bonus needs to cope with files missing from the server. If a sheet picture's icon is missing, the client should ask for it four times and still show the sheet. If the sheet itself is missing, it should ask four times and then show the bonus error dialog. Spaces inside the sheet's text should also survive loading.

Before parsing the daily bonus sheet, the code passes the response text through a regex that deletes every `\s+` run. The comment admits this also strips spaces inside string values, so any sheet text containing spaces comes out mangled. JsonMapper probably has no trouble with whitespace between tokens, so the only character worth removing is a byte order mark, which can break parsing at the start of the text. I'll narrow the regex to `\uFEFF` rather than trimming the start of the string. That also covers a stray mark elsewhere and leaves real spaces untouched.

I want the missing-file behaviour pinned by a test against the own-files server fixture, under the release tree. The startup test that deletes a catalogue icon points at dev and should point at release too. I still need to check which path the client actually requests. First, delete the sheet icon `nurie2_waku136x136`, run the device, and assert the sheet still shows "1枚目!" with exactly four requests for the icon. Then delete `dailyBonusSheet_json.txt` and record the request count beforehand. Assert that "ログインボーナス通信エラー" appears and the count grew by exactly four. Measuring from the earlier count keeps the first run's successful fetch out of the total. The retry code itself still needs a look to confirm it stops after four tries.